Exporting a draft to the ERP gives the wrong error message when the referenced model fails to export. Any failure while transferring the linked assembly or part is reported as "no model file for draft" (Parse.ErrNoModelFileForDraft). That message hides what actually went wrong, such as an undefined top element. Users then chase a missing model that is really there. The model's own messages should reach the user and the log, and the draft message should stay for cases where no model can be reached. This file also has to build against the current names in the Solid Edge model classes.

For a draft, the code opens a Try and walks from Doc.ActiveSheet to its drawing views and a ModelLink, with a small inner Try around getting the link. If a link is found, it calls TransferSEModel(ModLnk.ModelDocument) directly inside that outer Try. If no link is found, it shows Parse.ErrNoModelInDraft. The outer handler shows and logs Parse.ErrNoModelFileForDraft. After the Try, a cleanup section releases the draft objects in reverse order of acquisition.

The cause is that the whole model transfer runs inside the draft's Try. TransferSEModel builds the parser's top element, formats output and reports its own problems, for example Output.ParserUndefinedTopElement. If anything in it throws, the exception escapes to the draft's handler and turns into "no model file for draft". The real error is lost from both the message box and the log.

I could give TransferSEModel its own Try inside the draft block, or narrow the outer handler to COM exceptions. Both would keep the nesting, and a model error that happens to be a COM exception would still be mislabelled. It is cleaner to let the Try cover only finding the model. I will declare a ModelDoc as Object, set to Nothing before the Try, and assign ModLnk.ModelDocument to it inside the Try. Then, once the Try has ended and before the release section runs, I will call TransferSEModel if ModelDoc is not Nothing. A short comment will note why the call sits outside the Try. Exceptions from the model transfer then surface with their own messages or reach the caller's handling, and the draft's message means what it says again.

Edge cases: if there is no ModelLink, ModelDoc stays Nothing, only ErrNoModelInDraft appears and nothing is transferred, as before. If the sheet or views cannot be read, the handler fires before ModelDoc is set, so the draft message is shown and nothing is transferred. I still need to check that nothing after the assignment inside the Try can throw. Otherwise a draft error could be shown and the model would still be exported. The draft objects are now released only after the transfer. That should be harmless, since the model document is a separate object.

In the same routine, the type references are written as SolidEdge.Model.OccurrenceDocumentInfo, and the top element check compares against ESEModelType.UndefinedType. The model classes this builds against probably expose the enum member as Undefined. The parser imports VALRETIA.SETool.ExpERP.SolidEdge.Model. I will drop the qualifier and use the short OccurrenceDocumentInfo for both the shared CollectSEOccDocuments switch and the three constructors for assembly, part and sheet metal. I will also switch the comparison to Undefined. I need to confirm that this file imports that namespace too and that no other caller still uses UndefinedType.

A test should export a draft whose model link points at an assembly, such as a Top.dft referencing Top.asm. It should show that the output matches exporting the assembly directly. A second case should make the model transfer fail and show that the logged error is the model's own message, not Parse.ErrNoModelFileForDraft. A draft without a model link should still log Parse.ErrNoModelInDraft and produce no output.